Two spots in Common_clamp carry noise that misleads readers. The hashing loop aliases its byte array through a local that only restates the same reference. The binary search casts an int expression to int. Remove both so the code reads plainly, with behavior unchanged.

In the hashing routine, each 12-byte block is mixed, and then the unread bytes are shifted to the front with Array.Copy. Before that copy, the code assigns encodedBytes to a local named tempBytes, with a comment noting it is the same reference and not a copy. That local adds nothing. The name suggests a scratch buffer, which invites the wrong reading. The correctness of the overlapping copy depends on Array.Copy treating overlap as if through a temporary buffer, and the existing comment already says so. I'll pass encodedBytes as both source and destination and keep that comment. I'm not adding a real copy, because that would only allocate per block for no gain.

In the binary search, mid is computed as (first + end) / 2, which is already an int, so the cast is redundant. I'll drop it. The overflow behavior of the sum is unchanged. A test should confirm that hash outputs and search results stay the same for existing inputs.